The particle updater's compute descriptor sets currently bind the particle state buffer, the per-frame render buffer, the per-frame emitter parameter buffer and the per-frame active-slots buffer with an open-ended "whole size" range. I want each binding to describe exactly the size the buffer was created for. The shader then sees the intended extent of each storage buffer rather than whatever the underlying buffer happens to span. The code should also read consistently with the other compute descriptor code, such as the ground clutter renderer, in how binding indices are passed.

WriteDescriptorSet fills four VkDescriptorBufferInfo entries with offset ByteSize.Zero and range VK.WHOLE_SIZE. It then writes them as storage buffers to bindings 0 through 3 of DescriptorSets[frameIndex]. With WHOLE_SIZE, the range the shader sees is fixed by the driver from the buffer object, not by what our code considers the buffer's size. That is probably where the mismatch lies. If a buffer is created larger than its logical size, for padding or alignment, then runtime-sized arrays in the shader, and anything that queries their length, cover more elements than we meant. Validation and robustness checks also work against that larger range. Stating the range explicitly makes the descriptor say exactly what we mean.

The fix is to pass each buffer's own BufferSize as the range. The per-frame buffers are indexed by frameIndex, the same way their VkBuffer handles already are. I prefer this to working out sizes from element counts here, because the buffer already carries the size it was created with. This keeps the descriptor and the allocation from drifting apart. The offset stays zero. Each range must not exceed the real buffer size, and I still need to check that BufferSize is never zero for any of these buffers, for example an empty active-slots buffer. A zero range is not valid in a descriptor write.

While here, I drop the (uint) cast on DstBinding. The same cast goes from Binding in the GroundClutterRenderer layout setup. The loop index is probably already unsigned, or converts without the cast, so this should be checked where the loop is declared. A test should bind a pool, write the sets for each frame, and confirm that each binding's range equals that buffer's BufferSize. It should also check that the shader-side array length for the active slots matches the intended count.